The Create button on the create-price-alert screen does not follow the app's language. Its label still comes from the layout, so non-English users see an untranslated button. The label should show the localized "create price alert" text, like other translated screens.

Today the create-alert fragment only builds bindings for its controls. Its Create button (CreateAlertCreateButton) keeps whatever text the layout gives it, so it never gets a translated string. Other fragments already override Localize(View) and set static labels from MobileStrings. I'll do the same here: override Localize, call base.Localize(view) first so shared localization still runs, then set CreateButton.Text to MobileStrings.CreatePriceAlert. That means adding the Mobile.LocalizedStrings using. The label is static, so this goes in Localize rather than in a binding, and the view model stays unchanged.

I still need to check that MobileStrings.CreatePriceAlert exists and has translations. Otherwise the build breaks or the English text comes back. I also need to confirm that Localize runs after the view is inflated, because FindViewById would return null before that. A test should switch the culture, open the screen, and check that the button text matches the localized string.